The water tests repeat the same arrange block in several places: seeding the NE tank level, valve and meter, or the Hot_P levels, temperatures, pumps and valve, then creating, initialising and starting the process. The copies already differ slightly, such as the NE meter value. When the setup for one process changes, every copy has to be edited by hand and they can drift apart. I want each process's starting state defined once, with a short note on what it represents. The tests should assert exactly what they do now.

Today each test in WaterTests builds its world inline. The two NE tests call Farm.Setup, set 101 to 8100 and 102 to 0, set 103 to either 100 or 0, then create ProcessNE with WorkData.AppDir and call Init and StartProcess. The two Hot_P tests call Farm.Setup, set 101 to 5400, 202 to 3000 and 201 to 200, zero 203 to 205, then create ProcessHot_P the same way. The copies are nearly identical. The meter value is the only real difference, so I make it a parameter instead of a separate copy.

I plan two small static helpers inside the test class. One takes the meter value and returns a started ProcessNE. The other takes no arguments and returns a started ProcessHot_P. Each gets a one-line summary of the state it creates: the NE tank calling for water at level 900 with valve KNE closed, and Hot_P with NE full enough, ENP below norm and cold, and its pumps and valve off. I prefer plain helpers to an xUnit class fixture or constructor. Each test needs a fresh Farm.Setup and its own process instance started at a specific moment, and the NE tests need different meter values. A shared fixture would hide that. The try blocks that stop the processes stay in each test.

There is one ordering detail. In the pump-error and valve-error tests, and in the NE fill test, the baseline count from Farm.Count on the .msg or .err file is currently taken before the process starts. With the helper, the count is taken right after StartProcess. That is only equivalent if the process cannot write "ДОЛИВ СВЕЖЕЙ ВОДЫ - 50" or an "ОШИБКА:" line between starting and the count. The tests first wait for 102 or 203 to reach 1, and errors appear to be triggered later in the test body, so the window is probably harmless. The fill message likely depends on the meter advancing, so that needs checking too. If any of these lines can be written immediately, the baseline would include it and the later "count went up" assertion would break. I need to confirm that before relying on the new order.

Nothing outside this test file needs to change. Db, Farm, WorkData and the process classes are used exactly as before. The assertions and the teardown inside each try stay as they are.

The tests must still pin down the same behaviour. NE fills the storage tank and logs the litres added. Hot_P tops up unless its valve is open and heats while the level allows. A pump error switches the pumps off and is logged. A valve error closes the valve and is logged. After the refactor, each test should still fail if its process stops doing that. A test that passes only because the setup changed would be a regression in the tests themselves.